Every time a validation collection is serialized to XML, a brand-new XmlSerializer is constructed with attribute overrides. Serializers built with overrides are not cached by .NET, so each call generates and loads a new dynamic assembly. The memory use of long player sessions therefore keeps growing, and serialization is slow. Repeated serialization of the same collection type with the same registered elements should reuse one serializer.

Right now the serialize method builds a fresh XmlAttributeOverrides that maps ValidationCollectionBase.AttributesItems to the elements registered in _XmlAttriOverrideList. It then passes that to a new XmlSerializer for collectionType. The framework only caches serializers made with the simple constructors. With overrides, every call emits and loads a fresh temporary assembly that is never unloaded. That is the leak and the slowdown. The fix is a static dictionary of serializers. I considered keying it on collectionType alone, but that is wrong. _XmlAttriOverrideList is per instance, so two instances of the same type may have registered different element types, and a serializer built for one could fail on or mis-name items of the other.

So the key is built from the collection type's AssemblyQualifiedName plus each XmlElementAttribute's ElementName and Type, in the order they appear, with a null Type treated as empty. A different registration order gives a different key. That only costs an extra cached serializer, not a wrong result. The dictionary is static and may be reached from several threads, so lookup and insert happen under a lock on the dictionary. Construction stays inside the lock, which is acceptable because it happens only once per key. A test should serialize twice with identical registrations and get the same serializer back. It should also check that a collection with a different set of registered elements still serializes its items under the correct element names.